The log purge in the manager splits log lines on a hard-coded CRLF. That does not follow the line end that putLog actually writes. It should split on the same line end putLog uses, so that trimming by date still works. The test should use a line that putLog itself writes, not a hand-written CRLF line.

Right now the purge reads each line with cCommon.ReadLineEX(sr, "\r\n") and compares the first ten characters with the picked date. The newest line gets there through putLog's Trace.WriteLine, which ends it with whatever that call's line end is. That is probably Environment.NewLine, though I still need to confirm it. If the two ends differ, the reader sees one long line, or a short fragment that makes Substring throw. Then the catch restores the backup and nothing is purged. The safest fix is to split on Environment.NewLine so the reader and writer agree. Hard-coding a different literal would just move the mismatch.

The existing test hides the bug because it writes CRLF by hand for every line, the new one included. I'll change it so the old lines end with Environment.NewLine, and the newest line comes from a real cCommon.putLog call. That way the test checks the real writer format. Refreshing should purge the dated old lines and keep the line putLog wrote.